When several apps are installed or updated in one batch, any app with a blank AppName gets its name from the installer's single fullPathToMSI instead of its own temp package. Every unnamed app in the batch then shows the same wrong name. One app whose extraction folder is missing aborts the whole batch and returns false. An Assembly value in a manifest that is short or has no ".\" prefix either throws or has its first characters cut off. A null read result still gets registered. Each app should be named and registered from its own package, and one bad app should not stop the rest.

The installer takes fullPathToMSI in its constructor, and the summary says this path is the name fallback in every install method. That fits InstallApp, which handles one package. InstallApps and InstallAppsForUpdate loop over many app descriptions, and in the batch code the name fallback still calls GetAppName(fullPathToMSI). In the same step the version is read with GetProductVersion(app.InstallTempFilePath), and a comment notes the mismatch. The result is that every unnamed app in a batch gets the constructor's MSI name, which is probably wrong for all but one of them. That name is likely used to build the docktools folder and in the progress messages, so the mistake spreads beyond display. I will switch all four fallbacks, two in each batch method, to the description's InstallTempFilePath. I will also reword the constructor summary so it limits fullPathToMSI to InstallApp.

In the manifest-scanning loop, Directory.GetFiles on appDescription.InstallPathFinal runs outside the per-app try. A missing extraction folder therefore throws to the outer catch, and the method ends with false even if other apps are fine. I could wrap the call in its own try, but the simpler fix is to check Directory.Exists and use an empty array when the folder is missing. That leaves filesAddin.Any() false, so the app is skipped and the loop continues. I keep the comment next to it and update it to match.

The Assembly handling calls Substring(2, Length - 2) on every value. That throws on strings shorter than two characters. It also strips two real characters from a plain "Tool.dll", so the later Path.Combine with dllDirectory points at a file that does not exist. I will strip only when the value starts with ".\" or "./". That covers both separator styles and leaves other values unchanged. If a value is shorter than two characters, neither StartsWith check matches, so no Substring runs. The combined path is still built from the manifest's folder rather than the match found by the earlier GetFiles search. I keep that behaviour and only tidy its comment.

ReadApp may return null when it cannot load the assembly as a Revit app. I have not checked whether it actually does, but the current code passes its result straight to RegisterApp and adds it to outputList. I will guard both calls with a null check so a failed read leaves no entry and does not risk a null dereference inside registration. I will not report that silently dropped app anywhere. Whether a message would be useful still needs a look at how callers use outputList.

Edge cases to consider are a description with a blank AppName and a temp path that GetAppName cannot read. That now reads each app's own temp path instead of the shared MSI, and the behaviour of GetAppName on a missing file still needs a look. A manifest whose Assembly is an absolute path now passes through unchanged, and Path.Combine returns it as is. The public signatures do not change, so callers need no edits.

Tests should pin down that two unnamed apps with different temp packages get different names and folders. They should show that a missing InstallPathFinal for one app still lets the others register, and that the method does not return false for that reason. They should check that ".\Tool.dll", "./Tool.dll" and "Tool.dll" all resolve to "Tool.dll" under the manifest folder. Finally, a null from ReadApp should leave both outputList and the registrar untouched.